The "Illumin" option on the scrolling-texture scripts (MoveTexture and MoveTexture2) does not scroll the illumination map. Instead it writes to _MainTex3 using the second layer's speeds. In MoveTexture2 that also overrides the MainTex3 scroll whenever both options are on. Illumin should scroll the _Illum texture at its own speed setting and leave the other layers alone. The Temple test scenery should exercise this path so a regression shows up, because nothing currently turns Illumin on.

In the Temple scenery setup, the Water and Lava2 objects only switch on MainTex1 with scrollSpeedX1 set to 1. The test then checks that the _MainTex offset has moved past 0.5. The Illumin branch of MoveTexture and MoveTexture2 never runs in any scene I build. That is how it could go on writing _MainTex3 with scrollSpeedX2/Y2 unnoticed. Once the scripts get their own Illumin speeds and write _Illum, the fixture needs to drive that path.

The simplest approach is to turn Illumin on for the same two objects and give its X speed the same value of 1 as the main layer, keeping each Make call on one line. I could add separate illumination-only objects instead. Reusing Water and Lava2 is better because MainTex1 stays on alongside Illumin. The existing _MainTex assertion cannot show that the illumination scroll no longer overwrites another layer, since the old branch wrote _MainTex3, not _MainTex. I leave the Y speed at zero, since the checks are on x.

For Lava2, MoveTexture2 writes the illumination offset to materials[1], while the renderer already has two materials. I need to confirm which material the test's scroll2 reads. It is probably the same one the script writes to. The test should assert that, after the same 60 steps, the _Illum x offset on both renderers is above 0.5, next to the existing _MainTex check.